Creating a BCheckBox with a null frame throws ArgumentNullException, but only after the wrapper has already allocated native memory and recorded the pointer in the native-to-managed map. The failed object leaves that block and its map entry behind. Argument validation should happen before any native memory or mapping is set up, so a rejected constructor call leaves nothing behind.

The BCheckBox constructor that takes a BRect frame allocates __Instance at the size of __Internal and calls BArchivable.__RecordNativeToManagedMapping. Only after that does it check frame for null and throw ArgumentNullException. It also turns a null message into IntPtr.Zero at that same point. When frame is null, the throw comes after the block exists and the pointer is mapped to a wrapper whose constructor never finished. Nothing frees that block or drops the entry, so it leaks, and the map points at a half-built object. The fix is to compute __arg0 and __arg3 first, at the top of the constructor, and keep the allocation, the mapping and the native ctor call in that order after them. The mapping still has to come before the native ctor, because hooks may fire during construction. I move the checks rather than wrapping the allocation in a try/catch that frees and unmaps on failure. The checks touch no native state, so running them first is simpler and cannot leak.

BButton, BMenuField and BColorControl have the same ordering and get the same reordering, and other generated wrappers probably need a look too. A test should construct BCheckBox with a null frame, expect ArgumentNullException, and confirm that no new native-to-managed mapping entry was recorded. A null message should still construct normally.